In the final puzzle, pressing Space near a carriable mind source that sits behind the player leaves a FixedJoint on it, although nothing is picked up. A press facing away should leave the item untouched. The lantern should also still relight after the player walks away.

Today the pickup loop in ThirdPersonCharacter adds the Rigidbody and FixedJoint as soon as an item is within its CarryThreshold. Only after that does it check that the item is in front, with a flat dot above 0.1. So an item right behind the player gets a stray joint and then hangs on a pickup that never happened. I want both components added only inside the facing branch, next to the carry start. I'd rather move them there than strip them off again when the check fails. While I'm in there, I'll cancel the pending LinkJointToCharacter when the carried body is gone, so the joint is never linked to a missing rigidbody.

The test puts the player one unit along +forward from MindSource3. The player probably faces +z at that moment, so the item is behind. It presses Space, runs half a second, and asserts there is no FixedJoint. The existing loop over the three sources must still pick them up normally afterwards. For the lantern, I'll move the player away and assert it goes dark. Then I'll Use it and assert it lights again, so the ending still works after the player leaves and comes back.